In the hour-hand drag handling of MoveHandsOnMouseDown, the minute offset inside the current hour is computed twice: once into lastAngle and again inline in each of the four lap-crossing branches that set TOTAL_ROTATION. The comment explaining how the % operator keeps the sign of angleHour sits inside only one of those branches. I want the offset to come from one place, so the four branches and a later minute-hand drag cannot drift apart. Clock behaviour must stay exactly as it is today.

When the hour hand is dragged, the code normalises angleHour. It then sets lastAngle to (angleHour % 30) * 12, which is where the minute hand sits within its lap. Next it compares hourReading with lastHourReading. Each of the four branches, all guarded by !minuteHandMoved, changes fullRotations by one lap. Each then sets TOTAL_ROTATION to 360 * fullRotations plus the same expression, (angleHour % 30) * 12, written out again. angleHour does not change between the lastAngle assignment and these branches, so the inline expression always equals lastAngle. The duplication is redundant, and it is a maintenance risk. If someone edits the offset formula in one place, such as its sign handling or scale, the total rotation and the minute-hand reference could disagree. The cost would be a jump the next time the minute hand is dragged.

I will have all four branches use lastAngle. The explanation of % keeping the sign goes above the lastAngle assignment, along with the -45 % 30 = -15, -15 * 12 = -180 (half past) example. That comment will also say the lap branches add this value to the total. I am not moving the computation into a helper method. One local assignment right above its uses is enough, and it keeps the branches easy to read. I am also leaving the branch conditions and the fullRotations increments alone. This is a pure refactor.

A test should drag the hour hand across 12 in both directions, and across ordinary hour changes up and down. It should check that TOTAL_ROTATION matches the values it had before, including negative angleHour cases where the offset is negative. It should also check that a minute-hand drag right afterwards does not jump.